The donation API's error handler parses the server's error payload into a local variable called `tmp`. The name says nothing about what the value holds, and it is used all through the error-code switch and the dialog calls. Please give it a name that makes the error-handling path easier to read and maintain. Behaviour must not change: the same error codes still show the server message and abort the request.

In the error override, the code casts the error to `WWW` and turns the bytes into a string with `WWWFactory.ParseBytesToString`, which also reports whether the hash is valid. It then deserializes the string into `CommonResponse<ErrorHnaderResponse>` and stores it in `tmp`. If parsing throws, it falls back to `base.OnErrorResponce`. Otherwise, when `tmp`, its `Message` and its `ErrorCode` are all non-null, it switches on the code. For the listed donation refusal codes it calls `ScrambleDialogUtil.Setup_NormalError` with the code and message, then `HttpManager.Instance.Abort()`, and returns. E21215 has its own case with the same body. The problem is only readability: `tmp` hides the fact that this object is the parsed server response that every later branch depends on.

I'm renaming it to `response`, because that matches what the value is. I'll rename every use in this method, including the declaration, the `isValidHash` assignment, the null checks, the switch and both dialog calls. The variable is local, so nothing outside this method needs to change. I'm leaving `ErrorHnaderResponse` and `OnErrorResponce` alone even though the spelling looks off, since they are probably referenced elsewhere. I'm also not merging the separate E21215 case into the group above. Both would be structural or cross-file edits, and this task is a pure rename.

A test needs nothing new beyond checking that behaviour stays the same. It should confirm that a known refusal code still opens the normal-error dialog and aborts, and that a malformed payload still reaches the base handler.